The helper that builds the grouped-results block has two local variables whose names say the opposite of what they hold. The one that holds the `ul` container is called `t_lis`, and the one that holds each `li` item is called `t_ul`. Anyone reading or changing the nesting has to translate in their head, and it is easy to attach a header or grid to the wrong element. The names should match the elements they hold. This is part of a wider naming cleanup. The rendered HTML must stay exactly the same.

In `fp_htg_AgruparResultados`, `t_lis` is created as a `ul`. It gets the caller's ID and the `collapsible` class, and it is what the method returns. `t_ul` is created as an `li`: first the "agruparPor" group with class `divGrupoMenu`, then one item per distinct value of `p_str_campoAgrupar`, or else a single `active` item when there is no grouping field. Each item gets a `collapsible-header` div and a body div, and is then added to `t_lis`. The structure is right, but the names are backwards. A line like `t_lis.Controls.Add(t_ul)` reads as putting a list into an item when it does the reverse.

The fix is to rename both variables so the name follows the tag: `t_ul` for the container and `t_li` for each item. Every use has to follow, including the return statement, which then returns `t_ul`. One tempting shortcut is to leave the names and swap the tag strings passed to `HtmlGenericControl` instead. That would change the markup that the collapsible script and the CSS probably depend on, so I won't do it. I also won't pull the repeated header-and-body building into a helper here. That would turn a zero-risk rename into a restructuring, which I can do separately if it's wanted.

The real risk is that both variables are `HtmlGenericControl`. If I rename one use but miss another, or rename in the wrong order, it still compiles. It would just nest elements wrongly or return an `li` in place of the `ul`. So I need to move both names together, ideally renaming the old `t_ul` to `t_li` first so the name `t_ul` is free before the container takes it. Then I check each `Controls.Add` against what it should mean: headers and body divs go into the `li`, and the `li` goes into the `ul`.

The per-row branch needs the most care. It reassigns the item variable on every loop iteration and sets its ID from the grouped value with spaces replaced by underscores. All of those assignments must land on `t_li`, and so must the `Controls.Add` that attaches the body div holding the grid. The `else` branch does the same for the single `active` item with ID `"li_" + p_str_tabla + "_all"`. `t_htg` and `t_grd` keep their names and roles.

The same cleanup fixes a few other names in related files, such as a data table called `ejemplo` that actually holds indicators, interface parameters called `strXml` that carry JSON, and a generator method whose name doesn't describe what it builds. Those are separate, and none of them touches this method. Inside this file, the method is private and only its internals change, so its signature and callers stay the same.

A test should check that the HTML is identical before and after, for both paths. With a grouping field, the root is a `ul` with the given ID and `collapsible` class. Its first child is the `divGrupoMenu` `li` containing the header and the search control, followed by one `li` per distinct value with IDs `li_<value>` and a grid inside `div_<value>`. Without a grouping field, the single `active` `li` with ID `li_<tabla>_all` is the second child of the root. Comparing the rendered string from a small `DataTable` before and after the rename is enough to catch any mistaken swap.